In the floating damage-number coroutine, the local that holds a whole Color copy is named alphaValue, even though it carries every channel, not just alpha. That name misleads readers. It should get a name that says what it holds, with the fade behaviour left exactly as it is.

DamageMoveCoroutine copies DamageText.color into a local called alphaValue. Each 0.05 s step it lowers that copy's alpha by 0.05 and writes it back, while it also moves the object up 0.05. When the loop ends, it clears the text, restores alpha to 1, resets Y to currentPosition_Y and destroys the object. The local is a full Color struct that takes a round trip through DamageText.color, because a property's struct fields cannot be edited in place. Calling it alphaValue makes it look like a float, and someone might try to "simplify" it into one. So I'll rename it to color.

This is a pure rename and nothing else in the coroutine changes. The loop condition, the step sizes and the Destroy call stay as they are. In C#, the local name color doesn't clash with the Color type. The same kind of naming cleanup is going on in neighbouring scripts, where vague names like i, s, and EnemyGetDamage/PlayerGetDamage get replaced. There is no logic to test, beyond checking that it still compiles and the text still fades out and disappears.